Several doc comments and names in this interop module no longer match the code. The iterator summaries for ConstEnd and Begin say the container itself sits at offset +0, but it is the container's proxy word. The exception comment in AreMeasurementsComplete says failures are wrapped as an "Error" when the code uses ErrorEnumeration.RuntimeError. The parameter of GetManager for ErrorCorrectionManagerRef is called instance, which differs from its sibling accessors. The comments and names should describe what the code does, so that anyone reading the native layout or the error handling gets it right.

The ConstEnd builder for StringTree and the Begin builder for NamedDoublesVector both fill an iterator with three words: something at +0, zero at +4, and a position pointer at +8. Their summaries call the +0 word "the container". It is the container's proxy word, not a pointer to the container. Someone reading the summary could treat word 0 as the tree or vector address, so I am rewording both summaries to say "proxy word". The same wording is going into the matching iterator summaries elsewhere in the module, so all of them describe word 0 the same way.

In AreMeasurementsComplete, the catch block skips any ErrorCondition. Every other exception becomes an ErrorCondition with ErrorEnumeration.RuntimeError and the source "ErrorCorrectionManager.AreMeasurementsComplete", and is added to ErrorReporter.Errors. The comment calls this an "Error", which is not the enum value used, so I am naming RuntimeError exactly. Other catch blocks have the same kind of mismatch ("ERROR_RUNTIME", "Unhandled"), and they need the same wording.

The GetManager overload that takes an ErrorCorrectionManagerRef names its argument instance. Its siblings for CalKitManager and ReportError are moving to self, so I am renaming this one to self as well. The overload that takes a plain pointer just above it also uses instance; it is probably best left alone until I check the other accessors of its kind. The rename changes only the parameter name and keeps the cast to GcHandleSlot and the GetTarget call as they are, so behaviour stays the same. No new test is needed; the existing build and tests should pass unchanged.